Tidy the H264ProfileLevelId code without changing what it does. The level cast goes through a redundant intermediate int conversion. The profile-iop string is built into a temporary that is returned right away. The bit-pattern mask helper uses vague names (str, num) and needless casts on characters and doubles. The aim is easier reading and review, with parsing and formatting output unchanged.

The constructor sets Level with a double cast, first to int and then to H264Level. The extra int step adds nothing, so casting straight to the enum is clearer. I am assuming level is an integral type and not a floating type that needs truncation, and I want to confirm that before dropping the step. The ToString path stores the padded profile_idc hex in a local named profileIop and returns it on the next line. Returning the expression directly removes noise and keeps the comment about writing "6400" for High. In CreateMask the parameter is called str and the accumulator num. Renaming them to bitMask and mask matches the constructor's bitMask argument and says what they hold.

The char comparison casts both sides to int, which C# does implicitly, so comparing chars directly behaves the same. The double cast on the Math.Pow exponent is also implicit. I am keeping the Math.Pow and Convert.ToInt32 arithmetic, and the early return of 0 for patterns not exactly 8 long, so no behaviour shifts, including the odd case of matching only a zero byte. A bit-shift rewrite would be neater, but I am leaving it out to keep this a pure cleanup. Existing tests on parsing profile strings, level mapping and ToString round-trips should pass unchanged. A test with a known bit pattern checking IsMatch would pin down the mask behaviour.